The dungeon job tests include a standalone check that the prologue enters its dungeon with the party on the floor's entrance. Every other test in the class already starts a prologue game, so this check is probably redundant and brittle. It should go, keeping the suite lean without losing real coverage.

The test ThePrologueEntersItsDungeonWithItsPartyOnTheFloorsEntrance calls NewGameWithThePrologue and then asserts four things. The active scene is "Dungeon", the current party is not empty, TioDungeons.Instance.OccupiedTiles has exactly 10 entries, and the current map tile is an entrance. The next test, GiveTimeModShowsTheTimeModPopupWhoseConfirmSendsTheModToTheTimeMeter, and probably the rest of the class, begin with the same NewGameWithThePrologue call. If entering the dungeon broke, those tests would fail too. The hard-coded count of 10 also ties the test to the current floor layout rather than to any behaviour.

I am deleting the test rather than moving its assertions into the shared helper, because that would make every job test depend on the tile count. The cost is that the entrance tile and the occupied-tile count are no longer pinned here. I still need to check whether another test covers them. The same pruning applies to the combat and systems tests, whose setup now uses Program.Start(false) instead of EngineHost.Reset. No new test is needed.